The visual scripting types now live in the SI.VisualScripting namespace rather than BRARARIO.VisualScripting. This FM.UI file still imports the old namespace, so it no longer builds. It should compile against the new namespace and keep its gameplay-option subscription working exactly as before.

The file imports BRARARIO.VisualScripting, and that namespace has been renamed to SI.VisualScripting. The sibling node wrappers are being moved to the new name at the same time. Swapping the using directive is the core fix. The other thing to watch is m_callback. It is declared as a bare EventCallback<GameplayOptionEvent>, and the file also imports UnityEngine.UIElements, which defines its own EventCallback<T>. Once the imports change, that short name probably no longer resolves cleanly to the dispatcher's delegate.

I could try to fix this by juggling the using directives, but that is fragile. The next import change could flip it again. I will fully qualify the field as BRARARIO.Core.EventDispatcher.EventCallback<GameplayOptionEvent>. The doc comment explains why it matters: Destroy must unsubscribe the same delegate instance that Init subscribed. If the field's type resolves to a different delegate, the subscribe and unsubscribe calls either stop compiling or stop matching. A test should check that after Init and then Destroy, a GameplayOptionEvent no longer reaches the handler. The remaining unshown files that use BRARARIO.VisualScripting still need a search.